Imported plugin buildings render in the 3D view with the stock model for their mesh type, not their own plugin model. A plugin building should show its plugin model in 3D. Ordinary buildings must keep their usual look.

For mesh types 25 through 48, the 3D drawing code picks the model straight from m_modelBuilding[t]. Plugin buildings take mesh types from that same range, so they get the stock model for that type. Their own model in m_modelPlugin is never used. The building's identity lives in Building.m_id, where plugin buildings have ids of 65536 plus the plugin index. That id is the only thing that can tell them apart, so I look up the map index at (my, mx) with getMapIdx and check the id.

I put this in a small public helper that takes my, mx and t. That keeps the render loop short and lets a test call it directly. The helper has two fallbacks. If getMapIdx gives a negative index, or the id is below 65536, it returns m_modelBuilding[t] as before. I should check that every plugin index points to a loaded slot in m_modelPlugin. The import test should assert that a building with id 65536 and type 25 gets m_modelPlugin[0]. It should also assert that every other valid building still gets m_modelBuilding for its type.